Pressing Print on this screen does nothing useful right now. The object manager answers P with a validation message saying that no report is available for this screen, so users cannot get a printable view of a record they have saved. Print should open the report viewer and show the stored record: the same detail a fetch returns, with every table shown as field/value pairs and every grid's rows shown as a small table. If the key is missing or invalid, or the record does not exist, the user should get a clear validation message instead of an empty report.

Right now FnSetToDB routes mode P to FnReply with a failed "Validations" reply and the text "No report is available for this screen". The header comment for FnSetToDB says the same thing. No other code path for P exists. There is now a report viewer page at /Includes/TTReport.aspx. It reads Session("TTReport"), expects the DETAIL element of a message, and prints each child table, expanding fields whose text starts with <ROWS> into nested tables. So the object manager needs to put that DETAIL in the session and tell the page where to go.

I'll write a private FnPrintRecord(XDoc) that does what a fetch does but sends the result to the viewer. It checks the key values with FnKeyValues and FnCheckKeys and returns the usual Validations reply if that check finds a problem. It then opens a connection through Global_asax.FnGetConnection and reads the row with FnReadRecord. If that returns Nothing, it replies "<key text> does not exist". Otherwise it builds a fresh MESSAGE/ENTVARS/DETAIL/ERRMSG document and fills it with ProcFillRecord. I'm reusing the existing read-and-fill path instead of serialising the DataRow myself, so the grids come out in the <ROWS> form the viewer already parses. I'm also filling a separate document rather than the incoming XDoc, so the client's request isn't changed beyond the URL field. The function stores FnDetail(XRpt).OuterXml in the session, sets TBLCONTROLDEF.URL to /Includes/TTReport.aspx, and returns success. The page then probably opens that URL itself, which the host test's window.open check relies on. The FnSetToDB comment should change so it no longer says no report exists.

The host test needs to check two things. The P toolbar response must contain window.open for the viewer, and the viewer page must show the saved record's value in a <td>. After that the test should return to the entry page so the view steps that follow still run. If the session key is empty, the viewer already shows "No report to show".